When more than one VALNEBEX conversation is active, a "VALNEBEX Text Ended" message from a different conversation unsubscribes this text object's completion listener. Its own conversation's end then goes unnoticed. Only the end of this object's own conversation should unsubscribe the listener.

The message handler TextComplete(Message) currently reads the "Conversation ID" and "Should Restart" parameters and passes them to the string/bool overload. After that it always removes itself from "VALNEBEX Text Ended". The event is broadcast, so a message about any conversation triggers the removal. If another conversation finishes first, this object stops listening before its own conversation ends. Its later completion is then never handled, which probably leaves isDisplayingText set and the restart logic never running.

I want to compare the incoming ID with currentConversation.conversationID before calling the overload, because the overload may reset or replace currentConversation. I'll use a case-insensitive invariant comparison so that IDs differing only in letter case still match. The listener is removed only on a match. I'm leaving the overload call unconditional, as it is today. Whether the overload should ignore foreign IDs is a separate question that still needs a look. StringComparison needs the System namespace imported. A test should show that an end message for another conversation leaves the listener registered, and that the matching ID, in any letter case, removes it.